When joining a sync folder in the setup wizard, any failure shows only a generic "error" message, so users cannot tell what went wrong with the folder they chose. Also, after joining a file-sharing network, the wizard should end on its completion page instead of moving on to unrelated local steps.

Right now, when the join step returns a bad status, the wizard shows LanguageKeys.PROF_GENERIC_ERROR and discards the status. ErrorIO already maps status IDs to specific language keys, such as folder-name-exists, already-watched or invalid path. Its wizard-specific folder IDs are being made aliases of the engine's FS_* answers, so passing status through ErrorIO.GetErrorTxt gives real messages without another mapping table. I still need to check that every status reaching this branch has a case there, or a sensible default.

After a successful join, the code always calls NavigateTolocal(CurrentPage). For a Filesharing inviter network the setup is already complete, so I set CurrentPage to local.FSCompleted. The caller then compares CurrentPage with FSCompleted after AddSyncFolderDone to decide whether the wizard finishes. Other network types keep their current navigation. Tests should cover a Filesharing join ending on FSCompleted, a non-Filesharing join going through NavigateTolocal, and a failed status such as a folder name that already exists showing its specific message.